FunctionsComparer decides that two functions are equal by comparing hash values alone. Two functions with different names or parameter counts can then be treated as the same whenever their hashes happen to match. That can merge or hide distinct overloads. Equality should depend on the actual name and parameter count.

Today Equals in FunctionsComparer handles the null and reference cases first. It then returns whether GetHashCode(x) equals GetHashCode(y). Going by the class summary, that hash is the name hash XORed with the parameter-count hash. XOR of two hashes collides easily: different name/count pairs can produce the same value. So two unrelated functions can compare equal, which breaks any dictionary or set built on this comparer. Hash equality is only meant to be a fast pre-filter, not the equality test.

The fix is to compare the fields directly: Name for string equality and Variables.Length for the count. I keep GetHashCode as it is. It already hashes exactly the fields Equals now compares, so equal objects still hash equal. I also update the summary so it no longer claims equality rests on the hashes. A test should build two functions with different names or counts whose hashes coincide and assert they are not equal. It should also check that same-name functions with different parameter counts stay distinct, and that same name and same count compare equal.